When autostart is enabled while the JaldaBex service is still stopping, the service never starts. Start is only called from Stopped, so the code waits for Running until it times out and throws. Enabling autostart should let the stop finish and then start the service.

Today the enable branch refreshes the controller and calls Start only when the status is Stopped. It then waits up to 25 seconds for Running. Any pending state is simply waited on. That works for StartPending, but StopPending is a trap. The service settles in Stopped, nothing calls Start, and WaitForStatus throws. The exception propagates out of Task.Run to the caller. A stop that is in flight, for example one just issued by the toggle path, makes enable fail for no good reason.

I considered calling Start straight away. That would fail while a stop is pending, so I would rather first wait for Stopped when the status is StopPending, with the same 25-second limit. After that the existing Stopped check calls Start, and the Running wait follows. If the stop itself overruns, that first wait throws and still reaches the caller. Worst case, the two waits together take about 50 seconds. The comment needs updating to match. A test should cover enabling during StopPending and expect Running. It should also cover a stop that never finishes and expect a timeout exception.